Constructor lookup for object creation in the semantic analyzer passes a modifier filter that no longer fits how descriptor lookups are filtered elsewhere. The analyzer should resolve constructors with the same "no modifier restriction" convention used by the other method and constructor lookups. It also should stop importing namespaces it does not use.

Today the creation-expression handler takes the constructor name from the last segment, or from the preceding segment with CREATE. It then calls ObjectType.GetConstructor with the argument types and Modifers.Default. Elsewhere, the method and constructor lookups that used Modifers.Any are moving to Modifers.None. So None is becoming the value that means "don't filter by modifiers", and Default looks out of step with that. I'll pass Modifers.None here too rather than keeping a separate value at this one call site.

The file also imports Dorlalix.Fore.Verbalize.Resolve and Dorlalix.Fore.Library, and nothing here appears to need either, so I'll drop both. I still need to check that GetConstructor treats None as "no restriction". A test should show that a constructor is still found by its name and argument types, including in the CREATE form.